The serializers disagree on what the members of packet.DungeonCode are called: this one uses ON_SUCCESS, ON_ERROR and ME_ERROR, while others use different sets of names. The names also say nothing useful; "ON_ERROR" and "ME_ERROR" don't tell a client why a dungeon request failed. The enum should read DUNGEON_OK, DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON everywhere, so callers can tell the two refusal reasons apart. Already-deployed clients must still decode the same bytes. The wire numbers 1, 2 and 3 and the rule that the success code is left off the wire must not change.

This serializer handles DungeonCode in two places. One is a standalone enum writer and reader. The other is the code field, field 2, of a response message. Both map members to fixed wire numbers: ON_SUCCESS to 1, ON_ERROR to 2, ME_ERROR to 3. Any other raw value makes the reader call ThrowEnumException. When writing the message, the field is skipped entirely if code equals ON_SUCCESS. A reader that finds no field 2 keeps whatever code the instance already held.

The enum is being given one set of meaningful names. These members would no longer exist under their old names, so this file has to follow. The intended meaning also lines up by position. Slot 1 is the "everything fine" value, and slots 2 and 3 are the two refusal reasons: not available today, and not available this season. So the mapping becomes DUNGEON_OK to 1, DUNGEON_NOT_THIS_DAY to 2 and DUNGEON_NOT_THIS_SEASON to 3.

I'm keeping the explicit switch with fixed wire numbers rather than writing the enum's numeric value directly. Writing the numeric value would couple the wire format to however the C# enum happens to be numbered. The switch means the rename is purely symbolic on the wire. The omission guard moves from ON_SUCCESS to DUNGEON_OK, so the value that gets skipped stays the one in slot 1. The comment next to the guard has to change with it. It should still explain that the DUNGEON_OK case inside the switch is unreachable while the guard is in place, and that a missing field leaves the instance's existing value alone.

One edge case is the default. Omitting DUNGEON_OK is only correct if the receiving object's code starts out as DUNGEON_OK. Otherwise a sent "OK" could be read back as a refusal. I'll probably check where the class initialises code to confirm this. Another edge case is raw values outside 1 to 3. They must keep throwing on both write and read rather than slipping through.

Elsewhere, the other serializers need the same treatment, and each has its own old names. Some of them cast the enum to int when writing, so there the underlying numeric values of the new members matter. I still need to check that the enum declaration gives DUNGEON_OK, DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON the values those files expect. Game logic that sets or compares codes under the old names needs a search too.

Tests should cover several things:
- Each member round-trips.
- DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON produce the bytes for 2 and 3.
- A DUNGEON_OK message carries no field 2 and decodes back to DUNGEON_OK.
- A raw value of 4 or 0 still raises the enum exception.